When we work out the base address of a request URL (scheme plus host), the result is wrong for some URLs. A non-default port is dropped, and a host written in mixed case can give a truncated or wrong address. Requests and connection handling then target the wrong endpoint. The base address should always match the URL's actual scheme, host and port.

In two places the code parses the URL into a Uri and then cuts the raw string at the end of the first match of webURL.Host. One is sHost in the request path; the other is the ServicePoint lookup in the catch block. This has several faults. The cut stops right after the host, so any ":port" is lost and the ServicePoint is looked up for the wrong endpoint. Uri normalises Host to lower case, so if the caller's URL has upper-case letters in the host, IndexOf can return -1. The Substring length then becomes Host.Length - 1, which is garbage. IndexOf also matches the first occurrence, which could fall inside userinfo.

I'm replacing the string slicing with webURL.GetLeftPart(UriPartial.Authority). It builds scheme, authority and explicit port from the parsed pieces, so the raw text no longer matters. Two side effects are worth knowing. It includes userinfo when present, and it omits a default port even if the caller wrote one. Both seem fine for a base address. Tests should cover an explicit non-default port, an upper-case host, and a plain URL with a path and query, and check that the result is exactly scheme://host[:port].